The sign-up prize day list is only rebuilt correctly when each caller remembers to empty it before asking for it to be rebuilt. Three call sites currently do this by hand. Any new caller that forgets ends up with the 30 days appended to a stale list instead of replacing it. I want the rebuild to always produce exactly the current series' 30 days, whoever calls it.

Right now InitClassData loops i from 0 to 29, builds a SignUpPrize for each day from the table row selected by CurrentPrizeListID, and presumably adds it to SignUpPrizeList. It never clears the list first. Both load paths that copy fields from thisData call SignUpPrizeList.Clear() just before InitClassData, and so does the method that rolls a new CurrentPrizeListID with Random.Range(0, 6) and then saves. The correctness of the list depends on a precondition that lives outside the method. Any other caller, including overrides or future code, probably doubles the list to 60 entries. I move the Clear to the top of InitClassData so the method owns its own invariant. I drop the three caller-side clears because they become redundant.

The alternative is to keep the clears at the call sites and document the requirement in the summary. That leaves the trap in place, so I won't do it. I am updating the summary to say the list is built anew. Whether other code in the project calls InitClassData on this class without clearing first still needs a look, though those calls now become correct anyway. A test should call InitClassData twice in a row and assert that the count stays 30. It should also change CurrentPrizeListID between calls and assert that the contents reflect only the new series.